The toolbar setup in this page's constructor builds its menu entries in local variables named ti1 through ti9. Those names say nothing about what each item does, so matching a variable to its menu entry means reading its Polish label and handler every time. That makes the menu code hard to review and easy to get wrong when entries are added, reordered or removed. The variables should be renamed so each name says which menu entry it holds. The iOS and Android menus must look and behave exactly as they do now.

The constructor branches on DeviceInfo.Platform. On iOS it creates a single toolbar item with the "more.png" icon and the text "more", wires it to More_Clicked, and adds it to ToolbarItems. A list of more_items follows, probably fed to a popup elsewhere. On Android it creates eight secondary items and adds them in a fixed order. They are the light theme, dark theme, change identifier, refresh circuits, regulations, offline mode and about entries, followed by a final item with empty text and no handler.

The only problem is naming. The locals are numbered from ti1 to ti9, and the numbering runs across both branches, so the Android items start at ti2 and not at 1. A reader has to look at each Text or Clicked handler to know which variable is which. When items are added to ToolbarItems at the end of the Android branch, nothing in the names shows that the order is light, dark, identifier, refresh, regulations, offline, about, blank. A mistake there would be easy to miss.

I'll give each variable a name taken from its handler, since the handler names are already in English while the labels are Polish. The names become moreItem, lightThemeItem, darkThemeItem, identItem, refreshItem, regulationsItem, offlineItem and aboutItem. The last one has no handler and empty text, so I'll call it blankItem to describe what it is. I'm not sure why it's there. It may pad the overflow menu or help its layout on some devices, so I'll keep it rather than guess.

The code itself suggests other ways to do this. I could replace the repeated blocks with a helper that takes text and a handler, or build the items from a table of label and handler pairs. That would shorten the code, but it changes how the items are built and could easily alter the order or drop the blank entry. I want this step to be purely about naming, so every initializer, property value and handler stays exactly as it is. Only the identifiers change.

Nothing outside this constructor refers to these names, because they are locals. No field, XAML name or other method has to change. I do need to rename consistently in three places for each item that has a handler: the declaration, the Clicked subscription and the ToolbarItems.Add call. A missed spot would fail to compile, not fail quietly. The iOS branch has no Add calls beyond its single item, and the more_items list is separate and stays untouched.

There is no real logic to test, but a useful check would build the page on each platform and confirm that nothing has changed. On iOS, ToolbarItems should hold exactly one item with the more icon and text. On Android, it should hold eight secondary items in the same order with the same texts. Each should invoke the same handler as before, and the last should be blank with no handler.